The runtime code in the DataStreams namespace has misspelled identifiers, such as IsAuthorizaed in the policy authorization handler, plus similar misspellings and cryptic abbreviations elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The authorization check in this handler is a private method named IsAuthorizaed. It checks whether the current user, as taken from the workflow engine, has read access to the data stream that owns the policy. ProcessRequestAsync calls it, and when it returns false the handler returns a Forbidden response without calling the inner handler. The only problem is the misspelled name. I am renaming it to IsAuthorized. Because it is private, the declaration and the one call site in ProcessRequestAsync are the only places to update, and the method body stays as it is.

The Forbidden response text "Unauthorizaed" is also misspelled. I am leaving it unchanged, because callers or tests might match on that string. The same reasoning applies in the sibling cleanups: ParameterBindingTypeCanotBeResolved becomes ParameterBindingTypeCannotBeResolved, but its message key is kept, and abbreviations like prms, sgmntObject and visbal become readable names. No new behavior needs a test. A successful build plus the existing Forbidden-path tests should be enough.